On the agents map page, the camera always ends on a fixed test coordinate, even when the device's real location is available. It should stay on the user's position and fall back to the fixed spot only when there is no fix. Separately, dragging the sliding panel upward does not move the content as it should.

In OnAppearing, I await GetCurrentLocationAsync(_map) and then unconditionally call MoveCamera to the hard-coded Position(-3.743673, -73.251632). The comment itself admits the fixed move runs last, so whatever the location call did to the camera gets overwritten. I could delete the fixed move entirely, but then a denied permission or missing fix leaves the map at a default view. Instead I keep the result of GetCurrentLocationAsync and move to the fixed position only when it is null. That depends on the view model method returning a nullable position, probably null on failure. That method has to change too, and I still need to check that it really moves the camera when it succeeds.

In the pan handler, the guard newY < 0 && newY <= -SlidingGrid.Height only passes once the drag has reached the full grid height. So small upward drags never move MovableContent. Checking just newY < 0, while keeping the Math.Max clamp at -SlidingGrid.Height, lets the panel follow the finger and still stops at the limit. Tests should cover the camera with and without a fix, and partial drags.